The web service's path lookup fails to build because the scripting `PathType` enum's members are now `Name` and `Full` rather than `ShortPath` and `FullPath`. Script path lookups on a service should keep returning its name and its full dotted name.

The service's path method switches on `Ralvatix.Tools.Scripting.PathType`. It returns `Name` for the short case, `FullName` for the full case, and `String.Empty` for anything else. The enum it matches against now exposes `Name` and `Full`, so the old `ShortPath`/`FullPath` case labels no longer compile. The fix is to rename the two case labels and leave the bodies alone. I'm not adding aliases or a translation layer: the enum lives in the scripting tools, and this switch only needs to follow it. The default branch stays as it is. Any other `PathType` values the enum may have probably still fall through to the empty string, which I should confirm.

The `ProjectManaging.Extensions` import looks unused in this file now, so I'm dropping it. I still need to check that nothing else here needed it. Other model items that switch on `PathType` probably need the same rename. A test should check that `Name` gives the bare name and `Full` gives `FullName`, which is the owner's full name plus a dot and the name, or just the name when there is no owner or the owner's full name is empty.